When a player quits a daily or weekly race partway, the run so far is lost instead of being uploaded. If a high score results, the Menu never says so. Also, a board with no rival should not replay anyone's run. Quitting should upload the partial run and report new high scores.

The existing server test covers finishing a level and getting paid. Nothing covers leaving a race early. Quit is presumably supposed to hand back to the Menu, but the run recorded up to that point probably never reaches the server. Even if it did, the answer about a new high score would come back after the race scene is gone. So the upload has to happen on quit, and its result has to be carried over to the Menu rather than shown in the race. There are two exits to cover: Quit during play, and LossQuit on the death panel after a crash.

One test pins both down. After Quit on the Daily, fetching /replay for player-1 with seed 20250314 should return a run containing "level":1. After a death on the Weekly and LossQuit, the Menu should show "You set a new weekly high score!". The earlier test gains a check that clicking Monthly when nobody holds a Monthly score spawns no ghost and shows no Opponent.